The test helper that auto-closes modal dialogs closes every window it finds right away, so a test cannot read what a dialog shows or type input into it first. Tests need a way to inspect and edit a dialog before it closes, for example the notes editor.

Dialoge runs a timer every 100 ms. It walks Application.OpenForms, and for each window that is modal and visible it records the window's Name in Geschlossen. It then clicks the AcceptButton, or else a control named "button1". Nothing runs between finding the window and closing it, so a test only ever learns which windows appeared. It never learns what they contained, and it cannot change their fields. For the notes editor I need to check that txtEditor shows the existing notes and that edited text is stored back into Verfahren.Notizen.

I'll add an optional Action(Of Form) to the constructor, keep it in a field, and call it per window after the name is recorded and before the button is clicked. Because the parameter is optional, existing `New Dialoge` callers keep working unchanged. A Nothing check guards the call. The callback gets the raw Form and casts it itself, which keeps the helper generic. The test should assert that the editor was the only window closed, that it showed "alt", and that Notizen becomes "neu".